The NSX policy model classes (node settings with search domains and DNS, syslog and NTP servers) can compare equal through Equals and still return different hash codes. This happens whenever they hold separate list objects with the same items. That breaks the Equals/GetHashCode contract, so deduplicating these objects in a HashSet or using them as dictionary keys silently fails. Equal objects should always produce equal hash codes.

GetHashCode folds each list property (SearchDomains, DnsServers, SyslogServers, NtpServers) into the running hash by calling GetHashCode on the list itself. The existing comment says Equals compares list contents. List<T> hashing, however, is by reference, so two deserialized copies of the same settings almost always hash differently. The fix is to fold in each element with the same 59 multiplier, using 0 for a null element, so the hash depends on the contents. That matches the rest of the method and needs no helper. The result is order-sensitive, which probably matches a sequence-based Equals, but I should confirm that. A null list and an empty list now contribute nothing and hash the same. That is acceptable because collisions are allowed. The outdated comment about list hashing goes away.

The same pattern appears in the sibling model classes: edge and transport node settings with DnsServers, NtpServers, DefaultGatewayAddresses, the ManagementPort subnet lists and others. Those need the identical treatment so behaviour stays consistent. AdditionalProperties is a separate question and still needs a look. A test should build two instances with distinct but equal lists, including a null item, and assert that both Equals and GetHashCode agree. It should also assert that a HashSet holds one entry after both are added.